The DataSourceFetchMode enum members are named in SCREAMING_CASE (ONE_TO_ONE, ONE_TO_MANY), which breaks the project's .NET naming style. They are being renamed to PascalCase. The field selector's fetch-mode converter must keep mapping between the enum and its display strings after the rename, so the build stays green.

The converter in the field selector view casts the incoming value to DataSourceFetchMode and maps ONE_TO_ONE to STR_ONE_TO_ONE and ONE_TO_MANY to STR_ONE_TO_MANY. Any other value throws ArgumentOutOfRangeException. The reverse direction maps those strings back to the enum and returns null for anything else. Once the enum members become OneToOne and OneToMany, these references no longer compile, so I rename them here to match. The string constants and both fallback branches stay exactly as they are. Only the member names change, not the meaning.

Other code that uses the enum, such as the new DataSourceViewModel reading dataSource.FetchMode, and any serialization that goes through enum names, probably needs the same check. Persisted or XML-bound names would break if they were stored as text. A round-trip test for each member through Convert and ConvertBack should show that the display strings are unchanged. It should also show that an unknown string still returns null.